The user's own asset folder and the legacy offline library are now separate. The LOCAL source points at the user's folder, and the offline copies of server assets live in their own index. Asset preview has not caught up. When legacy offline assets are enabled, it still loads and locates packages for every source through the LOCAL loader and file provider. Offline server assets therefore get no package path and preview empty. Preview should load LOCAL assets from the user's folder and the other sources from the offline library, as the name provider now does.

Today the controller resolves one package loader and one file provider, both for AssetSourceType.LOCAL. Inside the loop over asset groups it takes the branch whenever the group key is LOCAL or _assetLibrarySourceState.UseLegacyOfflineAssets is set. In either case it calls _legacyAssetLoader.LoadPackages on the variant ids. It then records in assetPackagePaths only those paths that _legacyAssetFileProvider.TryGetFilePath resolves. That worked while LOCAL and the offline library were the same folder. Now the LOCAL components sit over LocalAssetIndex, the user's folder. A REMOTE group under the legacy flag is therefore looked up in the wrong place. Its ids probably are not found, so nothing is recorded for them.

My fix keeps the branch condition unchanged and picks the loader and file provider per group. LOCAL groups keep the resolved local pair. Any other key in that branch gets a package loader built over a file provider on OfflineAssetIndex. The resolver is keyed by source type and only hands out the LOCAL pair, so it cannot give me an offline variant. I would rather not overload it with a new source type for a legacy mode. The name provider solves the same problem with an injected factory for the offline definition loader. Here the controller can take OfflineAssetIndex and IFileSystemProvider and build one LocalAssetFileProvider over the offline index in its constructor. I create a LocalAssetPackageLoader over that provider per group. That is cheap, though I could hold it in a field if the loader turns out to keep state worth reusing.

LocalAssetFileProvider's public constructor now takes LocalAssetIndex, and the IAssetIndex overload is internal. I still need to check that passing an OfflineAssetIndex compiles from this assembly, either through the internal overload or a type relationship between the indexes. If it does not, I will need a different way to build the offline provider. The container registration for the controller probably resolves its new parameters automatically, but I should confirm that OfflineAssetIndex and IFileSystemProvider are registered where the controller is built.

Edge cases: a LOCAL group with the legacy flag on must still go to the user's folder, not the offline one. The ternary keys on the group key first, so that holds. Ids missing from the chosen index simply stay out of assetPackagePaths, as before. The cancellation token still reaches LoadPackages. The path lookup must use the same provider as the loader. Otherwise an asset could be loaded from one folder and reported from another. Returning both from one expression keeps them paired. The comment above the branch also needs rewording so it no longer says all sources go through the local loader.

A test should put an asset only in the offline folder and enable legacy offline assets. It should then preview it as a REMOTE reference and assert that its path resolves under the offline folder. A second case should put an asset only in the user's folder and preview it as REMOTE under the flag, expecting no path. A LOCAL reference to that same asset should still resolve from the user's folder.